In the academic history page, grades typed with the "other" decimal separator are silently misread. Under a culture that uses a comma for decimals, "8.5" is taken as 85, because the dot counts as a thousands separator. Grades must never be inflated like this. Separately, refreshing the page tries to reload the detail panel even when the previously selected student is no longer selected after the reload.

TryParseDecimal tries the current culture first, then the invariant culture, both with NumberStyles.Number. That style includes AllowThousands, so in a comma-decimal culture "8.5" succeeds on the first attempt as 85 and the invariant fallback never runs. The same happens the other way round: "8,5" typed under a dot-decimal culture becomes 85. I am masking AllowThousands out of NumberStyles.Number in both calls. The group separator is then rejected, the first attempt fails, and in a comma-decimal culture the fallback reads "8.5" correctly; "8,5" under a dot-decimal culture is rejected by both attempts, since the invariant culture also uses a dot for decimals. Dropping the invariant fallback would not help. Thousands separators make no sense for grade-sized values, so rejecting them costs nothing. I am keeping whitespace, the leading sign and the decimal point. A test should check that "8.5" and "8,5" both give 8.5 under an es culture, that "8.5" gives 8.5 and "8,5" is rejected under an en culture, and that "1.000" with a dot as the decimal point is still read as 1.

In the refresh handler, the student id is captured before LoadAsync, but LoadAsync replaces the grid source and probably clears _selectedStudent when the student cannot be reselected. I am also requiring _selectedStudent to be non-null before calling LoadDetailAsync, so the detail panel is not filled for a student the grid no longer shows.